The minigame test suite has no coverage for the Puzzle minigame (minigame 11). Other minigames already have end-to-end tests that drive a level from attach to exit and check the adventure flag and return state. Puzzle has none, so a regression in picking a picture, scattering and placing pieces, finishing the board, or leaving through the chooser would go unnoticed. I want one full-path test: open a picture, place all twelve pieces, take the finished picture back to the chooser, choose "Bored", and confirm the game reports success and sets its completion flag.

The minigame tests so far cover other games with the same pattern. The test resets the host and builds a level with BuildLevel. It wires the scene objects by hand, waits for attach, drives input through BrodcastCollider calls, and finally checks AdventureManager flags and minigameReturnFlag after WaitForExit. Puzzle (mainPuzzle plus its Puzzle component) has no such test. I'll add one at the end of the class, using the existing helpers Child, Colliders, Many, FadeObject and DragTo.

The hard part is the wiring. mainPuzzle needs the camera, a kameraPlane, and the two targets, with targetPrawy pushed out along x so the camera pan has a real distance to travel. Puzzle needs its fade, the slider background, the arrow with its strzalka script, the "koniec" collider and its object, the blokada object, a single picture collider, three menu buttons, and the desen and side transforms. It also needs one material and twelve finished-piece renderers. Each of the twelve pieces gets a Sprite, a puzel component with its own collider, a spare collider, a neon child, and an anchor transform. I place the anchors in a row at y 5 and the random slots in a row at y -8, so I can tell from position alone whether the scatter happened. The tags passed to Child ("down", "kaczka", "rak", the piece indices) are probably what the game code matches on. I'll check them against Puzzle's handlers before I trust them.

For the flow, I first set minigameReturnFlag to Fail so that a Success at the end proves something. A tap on the picture with no drag should set ukladam. I then run the host until every puzel has cleared its start flag, with a bounded timeout, and assert that the first piece sits at y -8. That shows the pieces flew out to randPos rather than staying at their anchors. Each piece is then picked up, dragged once to its own position and then onto its kotwica, and released. The first drag is there so the game has a starting point to measure the drag from. I assert ulozony after each drop, so a failure points at the specific piece instead of only at the final count.

After all twelve pieces, prawidlowo should be 12. I wait for koniecKoll to become active and check that the first finished-piece renderer is enabled. That pins down the swap from loose pieces to the completed picture. Tapping "koniec" should fade back to the chooser. I wait until fading is false and the minigame UI is Visible, then assert that ukladam has cleared.

Then I press the first dialog button, which is "Bored", and wait for exit. The expected outcome is flag 21 set to 1 and minigameReturnFlag set to Success. I need to confirm that 21 is really the flag mainPuzzle writes, and that button index 0 is the one that ends the game, before locking these in. Level id 111 follows the pattern the other tests seem to use, so that is worth a quick check too.

Edge cases I'm deliberately not covering here are dropping a piece away from its anchor, dragging the picture instead of tapping it, and leaving before the board is finished. This test is the happy path. Every wait goes through RunUntil with a timeout, so a hang fails the test instead of stalling the suite. No production code should need to change. If some field the test touches turns out not to be reachable from the test, that is the one place where something else might need adjusting.